The base controller is full of explicit casts that the compiler does not need. ViewBag and TempData assignments cast to object. The redirect is cast to ActionResult. The anonymous Json payload is cast to object, the Where predicate is cast to Func<ModelState, bool>, and errors and writers are cast to IEnumerable<ModelError> and TextWriter. These casts make a class that every controller inherits harder to read and review. I want them gone, with no change in behaviour. Redirects, JSON payloads, model-state error collection, partial-view rendering and the today-date banner must all work exactly as before.

Each cast in this controller is an upcast or a conversion the compiler already applies implicitly. Resources.Today concatenated with a string is already a string, and assigning it to the dynamic ViewBag needs no object cast. In ClearTempDate, a null literal assigned into TempData's object indexer needs no cast either. RedirectToAction returns a RedirectToRouteResult, which derives from ActionResult, so the expression-bodied AccessDeniedWF can return it directly. An anonymous type passes straight into Json's object parameter. The lambda passed to Where<ModelState> binds to Func<ModelState, bool> without help. ModelState.Errors is a ModelErrorCollection, which is probably a Collection<ModelError>, so AddRange accepts it as IEnumerable<ModelError>. StringWriter is a TextWriter, so both the ViewContext constructor and Render take it as is.

I am removing the casts rather than introducing var or reshaping the methods, because the goal is readability with zero behavioural risk. Restructuring, such as rewriting the model-state loop as SelectMany, would change more than is asked. I keep the explicit generic arguments on Where and Any as they are. The comments in the constructor and in the partial-render method stay true, since the timing and the release-before-read order do not change.

The one edge I want to check is overload resolution. Dropping a cast can sometimes select a different overload, and the Json and ViewContext calls need a look to confirm the same overloads still bind. Json(object) with an anonymous type still binds to the object overload. The ViewContext constructor with a StringWriter argument also appears to resolve the same way, but I will confirm it compiles cleanly. The chained null assignment in ClearTempDate still sets both keys to null. No callers need changes. A test should confirm that AccessDeniedWF still redirects to Page/AccessDenied. It should also confirm that AccessDeniedWFJsonResult still carries the same Message and Error = true, and that the error collection returns only errors from entries that have them, or an empty list.